The studio code no longer builds against the current shared libraries. The simulation state enum now has only an active and an inactive state. The 2D projection component and the custom keyboard component have moved to other namespaces, and their members were renamed. This file still uses the old state names, type names and member names. It needs to compile again and keep its current behaviour. The space mouse query should still answer only while the simulation runs. The keyboard lookup should still return the configured keys. The projection object should still be created once and then reused.

Right now this file checks for a running simulation with `SIMULATION_STATE.PLAY` in the space mouse query. It looks up `Transform2DProjection` and `XdeCustomKeyboard` by their bare names. It sets the projection's `projectedTransform` field and reads `upKey`, `downKey` and the other keys from the keyboard component. Those names no longer match the library. The enum has been narrowed to `ACTIVE` and `INACTIVE`. The projection type now lives under `XRTwin` and exposes `ProjectedTransform`. The keyboard type sits in `Interact.XdeExtension` and exposes `m_upKey`, `m_downKey` and the rest.

I could add `using` directives for the two namespaces. I will fully qualify the types at each use instead. The projection and keyboard code are the only places that need them, so qualifying keeps it clear which `Transform2DProjection` or `XdeCustomKeyboard` is meant. It also avoids pulling whole namespaces into the file, where other names could become ambiguous. The same qualified name has to appear in the `GetComponentInChildren` lookup, the `AddComponent` call, the `GetComponent` call and the `IsPartValid` type argument. If one of them is missed, the lookup searches for one type and the creation adds another, and the "create once, reuse later" behaviour breaks without any error.

For the states, `PLAY` maps to `ACTIVE`. The same has to happen wherever the old names were used across the studio, hand and human code. `PLAYING` and `SIMULATION_RUNNING` become `ACTIVE`, and `UNINITIALIZED` becomes `INACTIVE`. One file compares the states through `(int)` casts. That compare stays correct only because both sides move to the same value. If any old "paused" or "stopped" state mattered somewhere, it now falls into `INACTIVE`. Checks written as "not the running state" should keep working, but I still need to look at other code that compared against those intermediate states.

Tests should cover three things. First, `GetKeyboardInputs` returns the six configured keys for a transform with a keyboard component, and returns false with every key set to `KeyCode.None` when there is none. Second, calling the projection setup twice leaves only one projection under the player, and its `ProjectedTransform` points at the eye transform. Third, the space mouse type is returned only when the scene is `ACTIVE`, and the fixed message is returned otherwise.